The local push notification scheduler mixes naming styles. The tournament scheduling method has a transliterated name, "turnir", while everything around it says "Tournament". The notification builder also declares a local variable that shadows the class field of the same name and needs `this.` to tell them apart. The code should read consistently, with no change to which notifications are scheduled or how they look.

The class schedules several local notifications from one entry point, which calls setTimeEnergy, setTimeFreeTrain, setTimeGold, setTurnir, setClan and setTournamentCanStart in turn. setTurnir checks that LeagueController.TournamentState equals the auth tournament state and that BattlesLeft is zero, and only then schedules the tournament notification. Its name is the only one that doesn't follow the English "Tournament" wording used by setTournamentCanStart and by CustomNotificationTypes.tournament, so I'll rename it to setTournament. Because it's private, I only need to check the rest of this class for any other caller before renaming. The only call I know of is the one in the scheduling sequence, and I'll update it in place so the order stays the same.

In BuildNotification, the local `notifGroup` has the same name as the `notifGroup` field, so reading the field needs `this.notifGroup[groupID]`. The long name `recipeNotificationBuilder` also suggests code copied from somewhere else. I'll rename them to `group` and `builder` and drop the `this.` qualifier. The builder chain stays exactly as it is: the same IdCount, the "Hero Rush" title, the notifLabel+groupID text lookup, the delay, the icons, the defaults, auto-cancel and alert-once. This is a pure rename, so behaviour shouldn't change. The thing worth confirming is that the tournament notification is still scheduled under the same auth and zero-battles condition, with the same ID and text.